Filling installer placeholders crashes when a registry entry has no RootKey or Key, or when a registry item lacks a Name or Value. Properties.Process hands the null string straight to Regex.Replace, which throws. Those missing fields should simply stay null, so incomplete entries no longer abort FillProperties.

Right now Process builds a Regex from regularExpression and calls Replace on whatever line it gets. FillProperties routes RootKey, Key and each item's Name and Value through it, so one null field throws ArgumentNullException and the whole fill stops. The doc comment on FillProperties even states the rule that every entry must carry all four. That is too strict for entries that really do leave a field out. The fix I want is to make Process return null for null input. Then every caller gets the same behaviour, not just the ones that remember to check. The caller-side guard that is going in elsewhere in the loop still works; it is just redundant with this one.

I'll rewrite the FillProperties summary to say that missing values stay null. The other Process implementation needs the same early return, and its doc comment needs the same wording. Tests should cover four things: Process(null) returns null without throwing, an empty string still goes through the regex unchanged, normal placeholder substitution is unaffected, and FillProperties over an entry with a null Key or an item with a null Value finishes and leaves those fields null.